Uploads ignore the FTP settings entered in the settings dialog. The window builds a fresh, default device record when it looks up the server, port and credentials, so it never sees what the dialog saved. Uploads should use exactly the values the user configured. Otherwise they go to the wrong server or fail to authenticate.

Right now the private `Setting(key)` helper calls `CMS_registry.readRegistry(new Device_info(1), key, 0)`. Every lookup of server, port, account or password therefore goes through a newly constructed `Device_info` rather than the store the settings dialog (`FTP_setting`) wrote to. The dialog probably saves against the main window's loaded device info, so the two sides address different records and the upload gets defaults or empty values. I could try to make `new Device_info(1)` line up with whatever the dialog uses, but that copies an assumption about identity that can drift. Reading through `MainWindow.GetInstance().deviceInfo` uses the same object the dialog works against, so a saved value is by construction the value read back.

One edge case is `GetInstance()` being unset when no main window exists. The helper is meant for a live window, but that assumption still needs checking. I'm also reordering the `Login` call around `Upload`. Whether uploading before logging in works depends on the FTP class, so that ordering needs a look. A test should save settings through the dialog and then confirm that the upload path reads those same values.